The attendance certificate list's busy indicator switches off straight after the load is queued, before the certificates have actually been fetched. Any failure during the fetch is also not logged. IsBusy should stay on until the load finishes or fails, and errors during the fetch should be logged.

Right now the method sets IsBusy to true and then calls App.AppDispatcher.DispatchAsync with an async lambda. It does not await that call. The outer try/finally therefore resets IsBusy as soon as the work is dispatched, which is probably before GuideApiClient.GetAttendanceCertificatesForRegistrant returns. An exception thrown inside the lambda never reaches the outer catch, so it goes unlogged and can leave the list in a half-populated state.

I'll keep the dispatch as it is and wrap the lambda's body in its own try/catch/finally. That catch calls LogException, and its finally clears IsBusy, which covers normal completion, early returns from the bad-result branch, and exceptions. I'll remove the outer finally, because it is what clears the flag too early. The outer catch still clears IsBusy, for the case where dispatching itself throws and the lambda never runs. Awaiting the dispatch would be another option, but that depends on how this method is called, and I still need to check that. A test should show IsBusy staying true while the API call is pending, and becoming false after success, after an error result, and after a thrown exception.